When an account streams posts to its group tables, a post whose ID contains an apostrophe (for example p'3) is not recorded in the stream table. The failure is silent: the transaction is rolled back and the error is discarded. A lookup keyed on an odd account ID can break the same way. Some cleanup blocks also dispose a connection that may never have been created, which hides the real error. Every fetched post should reach each of its stream tables whatever characters its IDs contain, and failures should be reported, not dropped.

When szIndex is "0", the code loads SELECT_GROUPS_STREAMING from the query XML and pastes szAutoId into it by replacing %AUTOID%. It reads the group table names into TableArray. Later it loads INSERT_STREAMING_GP, pastes szAutoId, szId and szSourceID in by string replacement, then runs the statement once per table, with %TB% swapped for the table name. Any apostrophe in a value ends the SQL string literal early, so the statement fails. The catch block rolls back and does nothing more, so the caller never learns that the post was not streamed. The Dispose call also sits after the try/catch, not in a finally.

I want to bind these values as parameters and stop splicing them into the text. DBReader already takes a parameter dictionary as its last argument (null today), so I pass one holding @AUTOID. For the insert I build one dictionary with @AUTO_ID, @ID and @SOURCE_ID and hand it to ExecCommand on every loop pass. I still need to confirm that DBAccess has an ExecCommand overload that takes a dictionary, and whether reusing one dictionary across executions inside the transaction causes trouble. Escaping quotes by doubling them would be the quicker fix the existing Replace style suggests, but it would have to be repeated at every call site. Binding fixes the problem once for all values. The %%FTSM%% schema and %TB% table name stay as text substitution, because identifiers cannot be bound. The XML queries SELECT_GROUPS_STREAMING and INSERT_STREAMING_GP must change to use @AUTOID, @AUTO_ID, @ID and @SOURCE_ID in place of the % tokens. That edit is outside this method and still needs doing.

In the catch I keep the rollback but rethrow, and I move stream_con.Dispose() into a finally so the connection is released on both paths. Several other methods here dispose DBConn unconditionally in their finally blocks. If the connection was never assigned, that call throws a NullReferenceException that replaces the real error, so each of them gets a null check.

A test should set up an account whose SM_GROUP_STREAM row points at one stream table. It should fetch one post with a plain ID (p-1) and one whose ID contains an apostrophe (p'3). It should then assert that both IDs land in the stream table for that AUTO_ID, as well as in the main post table. Reading the IDs back in order, p'3 then p-1, pins down that the quoted value is stored exactly as given, not escaped or truncated.